When editing an IAS action, choosing a GROUP or ZONE target whose index is above 255 fails for some action types, while other action types accept it. Case "0" and case "12" keep indices up to 65535. Cases "4", "9", and a third case that copies "4" force the index into a single byte, so Convert.ToByte throws on a larger value. All action types that target a group or zone should keep the full index range, so that large panels can be set up no matter which action is picked.

In the switch over action types, several branches share the same pattern. They call SetIndexBlock to fill commonlineIndex and commonLine from the selected block, store commonLine into Where.Block as a byte, and then store commonlineIndex into Where.Idx. In case "4", case "9", and the branch that mirrors "4", Where.Idx is written through Convert.ToByte. The existing comments already say what goes wrong. Convert.ToByte limits the index to 0..255, so a group or zone index above 255 throws instead of being saved. Case "0" and case "12" use Convert.ToUInt16 for the same field, so the field can clearly hold 16 bits.

The cause is the narrowing conversion alone. The field takes a 16-bit value, and case "12" is described as "the same as case 9" except for this width. That tells me the byte conversion in these branches is the odd one out, not a deliberate limit. The fix is to convert with Convert.ToUInt16 in all three places. That matches case "0" and case "12" and needs nothing new.

I could have caught the overflow and clamped the value, or limited the combo so values above 255 never appear for these actions. Both would keep the current limit, and neither has a reason behind it, because the stored field and the sibling cases already handle 65535. Widening the conversion is the smallest change, and it brings the behaviour in line across action types.

Where.Block stays Convert.ToByte(commonLine). That value is a block-type code, not an index, and nothing suggests it goes past a byte, so I leave it alone. Values above 65535 would still throw with ToUInt16. That is the same ceiling case "0" already has, so it is consistent. The conditional branches that follow depend on the block type being GROUP, ZONE and so on. Those checks and the choice between the derived index and the start point do not change. DIALER in case "4" still takes the else path. For branches that overwrite Idx from the start point afterwards, I should probably check that they also write it as 16 bits. Otherwise a large start index could fail there too. That code needs a look before I call this done.

The comments have to change along with the code. The notes in cases "4" and "9" and the mirroring case that warn about the byte limit become wrong. Case "12" currently says "Unlike case 9", which is now false, so it should say the two cases match. I also want to check whatever serialises Where.Idx to the panel for these action types. If it writes a single byte per action kind, the stored value would be cut off downstream. That is probably fine, since case "0" and case "12" already work, but I should confirm it.

A test should set up an action of type "4", "9", and the mirroring case with GROUP or ZONE selected and a derived index above 255, for example 300. It should check that Where.Idx holds 300 and that nothing throws. A second check should use an index at or below 255 to confirm that existing values come through unchanged. A third should confirm that Where.Block still holds the block code.